Winning the newest unlocked level sometimes fails to unlock the next one. The level-complete check reads "LevelId" with a fallback of 1, while "UnlockedLevel" and the picker fall back to 0. On a fresh save, beating the first level unlocks nothing. Progress should advance consistently.

In LevelSelections, level completion compares PlayerPrefs.GetInt("LevelId", 1) against PlayerPrefs.GetInt("UnlockedLevel", 0). It increments UnlockedLevel only when the two are equal. When LevelId has never been written, the left side reads 1 and the right side reads 0. The equality fails and nothing unlocks. The comment above the check says it uses the picker's keys, and the other reads of the same key probably use 0, so the fallback of 1 is the inconsistency. LevelManager has the same check with the same default, and its comment already points out the mismatch. I am fixing both places so they agree.

I am changing only the default to 0. I am not writing LevelId eagerly somewhere else, because the defaults should match whatever the picker assumes. The increment logic stays as it is, so replaying an older level still does not advance progress. A test should start from empty prefs, kill the level's enemy so the level completes, and then assert that UnlockedLevel becomes 1.